Field users on Android cannot take optical probe reads of a meter. The probe is driven by a separate optical service program installed beside the app, and the app has no way to reach it. The shared reading logic needs that platform connection so the current meter can be read optically: the probe gets the meter session's parameters, and the result comes back into the session's optical read.

The Android application-objects class builds one platform service per interface in its constructor: localization, the Bluetooth socket, Bluetooth, and others. It exposes each one through a read-only property under the IApplicationObjects implementation region. The shared core is gaining an optical reading service that takes an IOpticalService in its constructor. That interface lives in the CoreApplication.Optical namespace. The Android side therefore needs a concrete OpticalService, which binds to the external probe service and exchanges DataContract XML over a binder transaction, and it needs to hand that service out.

I follow the existing pattern. I add an m_OpticalService field, construct it next to the Bluetooth objects, and expose it as an OpticalService property, with a using for the Optical namespace. The constructor makes one instance and the property returns it every time. That matters because the service caches its binder and rebinds after a failure, so the cached state has to be shared. IApplicationObjects probably needs the new property declared. I also still need to check how IOpticalService gets resolved for the IoC registration of OpticalReadingService. Other platforms implementing IApplicationObjects would need a stub. A test should confirm that the property returns the same non-null instance on repeated calls.